The window tests for the Elmo tester have grown tests that never touch a window. The unwind tests call AbsoluteEncoderUnwinder directly with the limits the unwind form uses, and only borrow the form's numbers. This makes the UI test file depend on the motion-control library and mixes two concerns. The same pattern shows up in the PWBus and program tests. The UI test suite should only check behaviour seen through the forms, while the library behaviour is still pinned down where that library is tested.

ElmoWindowTests currently builds a static Unwinder with MinPosDegs -174, MaxPosDegs 534 and the four sensor-dependent bounds, which copy what ElmoUnwindEncoderForm sets for a centre of 180. A theory then checks NumRevsToUnwind, PassesConstraints, UnwoundPosDegs and OutputMatchesInput for five positions and sensor states. A fact checks that 190 with both sensors low fails with the message naming MaxPosDegsIfCwLow. None of this goes through the form. The form-level test, UnwindThroughTheFormOffsetsTheDriveEncoderByTheTurnsShown, is what actually belongs here, and it stays.

I am taking out the direct unwinder tests instead of wrapping them in form calls. Their value is in the exact turn counts and the exact failure text, and those are properties of the unwinder, not of the window. Once they are gone, nothing else in this file should need PWLib.MotionControl, so the using can be dropped. I still need to confirm that nothing further down refers to a type from that namespace. I am giving the other test files the same treatment: PWBusTests loses its loopback checksum and timeout test and the ParseStatusWord assertions, the RunProg "not part of this build" test goes, and the recorder test drops its 1 to 16384 range check while keeping the "many" input check.

The risk is losing coverage. The cases worth keeping somewhere are these: a position below the window that needs one turn; the CCW-low and CW-high combination inside the window that still needs a turn; a position above the window that needs -1; and the 190 case where no whole turn satisfies 179..181. I need to check that the library's own tests cover each of these before this file stops doing so.